The test ListedFileIsFoundUnderItsNewPath checks that renaming a cldata file or output file updates the lookups in the session and in the cldata. That rename behaviour is not something the DOM should promise any more, so the test should go away. The other tests about session and output behaviour stay as they are.

ListedFileIsFoundUnderItsNewPath builds a session and adds a cldata "old.cl" with an output "old.tap". It then assigns new FileInfo values to lCldata.File and lOutput.File. After that it asserts that lSession.CldataFiles can be indexed by the new full name, that ContainsOutputFile answers true for the new output path, and that it answers false for the old one. In effect the test requires the collections to re-key an entry whenever its File property changes. That guarantee no longer matches what we want the DOM to promise, so I am deleting the whole test method together with its [Fact] attribute.

I am not rewriting the test to assert the opposite behaviour, because what a lookup returns after a rename would then be undefined, and pinning that down adds no value. The neighbouring test, OutputOfSameKindOptfileAndPartReplacesTheOld, stays unchanged. No other code changes with this. Other tests or callers that still assume lookups follow a rename should probably be checked.